When a selection in word-wrap mode ends at the very start of a table cell that comes right after a row's end mark, the end is kept in that cell. This also happens outside page mode, and when the selection does not begin inside a table. In those cases the end should move back to the end of the line above, as it did before. Keeping the cell end should apply only in page mode, and only when the selection also starts inside a cell.

Today the end-of-selection fix-up runs under these conditions: the selection runs forward, WordWrap is on, HilightAtCurPos is false, the end column is 0, and the previous line ends in a break. It then pulls the end back to the end of the previous line. The only exception is when the end line has a cid greater than 0 and the line above passes LineInfo with 0x20, which I read as "after a row end mark". That exception ignores two things. One is whether we are in page mode. The other is where the selection begins. So a selection that starts in ordinary text and drags down into the first cell of a table row now keeps its end inside the cell, and the old wrap correction no longer applies.

I want to narrow the exception instead of removing it. It should hold only when e.TerArg.PageMode is set and e.text[e.HilightBegRow].cid is also greater than 0. Every other case falls back to the previous behaviour of moving back a row. I also need to update the comment so it describes this narrower rule. I probably need to check whether other callers rely on the broader exception. Tests should cover four cases. A page-mode selection from cell to cell across a row end stays in the cell. The same selection outside page mode moves back to the previous line. A selection that starts outside a table also moves back. A selection whose end sits inside a cell and does not follow a row end is unaffected.